When the suite scans recent PDFs and searches their extracted text for a marker, matches fail whenever the PDF uses typographic ligatures such as "fi" or "ffl". Extracted text should read as ordinary letters, so that checks find words containing those sequences.

Right now each PDF in the folder that was written at or after `since` goes through `pdftotext -layout`. Its standard output is read whole, and `text.Contains(marker)` decides whether it joins `found`. When the source PDF sets a word with a ligature glyph, pdftotext emits a single presentation-form character (U+FB00 to U+FB04) rather than the separate letters. A marker typed with plain "fi" or "ffl" then never matches, and any later comparison on `found` sees odd characters.

Unicode compatibility normalization would decompose these. The obvious fix would be `Normalize(NormalizationForm.FormKC)`, but on Mono FormKC leaves these characters as they are, so I can't depend on it. Instead I replace each of the five code points explicitly with its letters. I do it right after `ReadToEnd`, so both the marker check and everything downstream get clean text. A comment will explain why there is no normalization call. A test should feed text holding each of the five ligatures and confirm that a marker spelled with plain letters is found.